The quantification test suite only checks single charts in isolation. The coupled views have no coverage at all: the chart container, its gallery, the intensity display with one chart per channel over a shared time axis, and the single-chart display for a tool's results. Regressions there, such as wrong channel charts, missing curves, or a chart that stops following the selected tool, would go unnoticed. We want tests that drive these coupled charts the way a user does. They should be able to click menu commands, use mouse input and inspect internal state, without duplicating the existing chart test plumbing.

The existing chart test class already has the plumbing I need. Line builds a Graph over 0..n-1 seconds. Command walks a menu path on a QuantificationSingleChartObserver, and Click performs that command and pumps messages. Mouse turns a world X into screen pixels through the chart's transform and invokes a protected Control handler by reflection. MiddleY picks the vertical centre of the chart area, and Field<T> reads a private field up the type hierarchy. All of these are private static, so another test class cannot reach them.

The container tests need the same operations on charts found inside a ModuleQuantifyIntensityChartDisplay. Copying the helpers into a second class would let the two copies drift apart, especially the coordinate conversion in Mouse. A shared helper class is another option, but it means moving code whose callers are all in this file. The smallest step is to make these helpers internal. The new class can then pull them in with a using static directive on the chart test class, while the TestHelpers import covers its other helpers. Because the tests live in one assembly, internal is wide enough, and no method body needs to change.

Field<T> matters most here. The new tests use it to reach the display's tool containers, m_LineProfileCharts and the others, and dispose all four after each test. A leftover container would probably answer the next test's changes to the same tool's entries. The new tests should check the channel names in top-to-bottom order, the curve count per chart, and that none of the charts draws the X axis.